GameTools still opens and looks up windows with bare numeric IDs such as 41 and 145. Readers cannot tell which window each number means, and a mistyped number compiles fine. These calls should name their windows the same way the rest of the codebase is being moved to, with no change in behaviour.

In GameTools, the first-login input update casts the result of GetWnd(41) to FirstLoginWnd. GetPlayerInfoNotGongGao calls ShowWnd(145) and then GetWnd(145) and casts that to PlayerInfoWnd. Only the cast type hints at which window the number refers to. Elsewhere in the project, WndMgr calls are switching to WndID members passed directly, without an (int) cast, as PlayerInfoEvent is doing with WND_ID_PLAYERINFO. That suggests WndMgr has, or is getting, WndID-typed overloads, though I still need to confirm this. I'll use WndID.WND_ID_FIRSTLOGIN and WndID.WND_ID_PLAYERINFO so these calls match the other files and don't reintroduce casts.

The main risk is a mismatch. I have to check that WND_ID_FIRSTLOGIN equals 41 and WND_ID_PLAYERINFO equals 145. If they don't, the cast fails or the null check silently skips the update. Other literal IDs in this file probably need the same treatment. A test should assert the enum values against the old numbers and check that GetPlayerInfoNotGongGao still yields a non-null PlayerInfoWnd.